The chat tools can list the saved database connections, but they cannot fetch just one by its id. A caller has to pull the whole list and search it. We need a single-connection lookup by id. It must redact the connection string exactly as the listing does, and it must report clear errors for a blank id or an unknown one.

Right now DatabaseConnectionTools offers ListDatabaseConnections, which redacts connection strings before returning them. There is nothing that fetches a single connection. The file-system tools are getting a matching single-item lookup, GetFileSystem, so the database side should follow the same pattern. I'll take the dataServerId and reject it up front with ToolError.Json if it is null or whitespace. Then I trim it and call _client.GetAsync. I'm assuming that call returns null when no connection matches, but that still needs a look. A null result becomes a "not found" error that names the trimmed id. A found connection is serialized through ToSafeShape, the same projection the listing uses, so the redaction stays in one place and can't drift between the two. Any exception from the client is caught and its message returned through ToolError.Json, the same way the other tool methods report failures.

The new method probably also needs registering with the tool host wherever the other tools are exposed, and that still needs checking. Tests should cover four cases. A blank id is rejected. An id with surrounding spaces resolves to the trimmed one. A missing id gives the not-found error. A found connection comes back with its connection string redacted exactly as in the listing.